The audiometer signal-type enum's members are being renamed to more descriptive names: Warble, Sweep, FM, SSN and PureTone are becoming WarbleTone, Swept, FrequencyModulatedTone, SpeechNoise and Tone. The driver's filter-compatibility check must follow so it still builds and still allows the same filters for each signal type.

In the filter check for ER5c and S14 transducers, the code switches on signalType. Warble and Sweep allow only FilterType.Low. FM, SSN and SAM allow any filter, and every other signal type falls through to false. Since the enum members are being renamed, the old case labels no longer resolve. I am mapping each label to its new name one for one: WarbleTone and Swept keep the low-filter-only rule, FrequencyModulatedTone and SpeechNoise join SAM in allowing any filter, and SAM is unchanged. Nothing is merged or split, so the allowed filters for each signal stay the same.

I am leaving the comments that mention "Warble and Sweep" and "FM, SSN and SAM" as they are. They still describe the intent. The calibration code and CalibrationStore are being updated to the new names at the same time, and any other callers still need a search for the old names. A test should confirm that each renamed type gets the same filter result as before on ER5c and S14.